When the main menu opens, the daily reward window and the no-energy window never stay up: they open and are closed again straight away, so players with no energy or on their first login of the day never see them. Both should still be open when the player arrives on the menu, and the first-login welcome must keep working.

Right now the menu setup opens the daily reward canvas and, when energy is under 1, the no-energy canvas. Only later does it call Character_Activated() to show the character page. That page switch closes both canvases, which its own comment admits, so the player lands on the character page with neither open. The fix is to switch to the character page before either canvas opens, by calling Character_Activated() just ahead of the energy check. I prefer this to reopening the canvases after the switch or adding a skip flag to Character_Activated, because every other page switch should keep closing them.

Moving the call has one catch. Character_Activated() writes "2" to firstlogin, and the welcome text checks revengedcheck == 1 further down. So I have to read firstlogin into revengedcheck before the switch, or the welcome message never appears. The justfought check that follows may switch to the arena or ranked page, and I still need to check whether that also closes the canvases. A test should arrive on the menu with energy under 1 and expect the no-energy canvas open. It should also arrive with firstlogin 1 and expect the daily reward canvas and the welcome text, while firstlogin ends up as "2".